When opening a case file fails, or saving fails, the app still records the filename and tries to read the file's timestamp. A failed open can leave the wrong filename behind or throw on a missing file. Failed open and save should simply return false and leave the current state alone.

Today the open path calls mService.LoadApp with the name and keeps the result, but then sets mService.Filename to that name whatever the result. It then reads the file's date and time through FileSystem.FileDateTime. The save path works the same way. It calls mService.SaveApp, then reads FileDateTime on mService.Filename even when SaveApp returned false. So a bad open can point the app at a file it never loaded. On a missing file, or an unsaved case with no name, FileDateTime probably throws before the method can return false.

The plainest fix is an early return of retval right after each service call. Everything after it only matters when the call succeeded, so I don't need a try/catch around FileDateTime or a rollback of the name. Tests should check that a failed open leaves GetFileName empty and that opening a missing path returns false without throwing. They should also check that FileSave on a new, unnamed case returns false.